Some shared types have been renamed from the Sila prefix to the Velrato prefix. These are the session context, the document ribbon projection snapshot, the workspace command definition, the reminder item, the module definition and the reference report entry. The workspace ribbon code still refers to the old names, so the project no longer builds. The dynamic ribbon manager and the ribbon visibility policy need to use the new type names and behave exactly as they do now. Stale-load rejection, the projection commit checks and hidden-command detection must not change.

SilaWorkspaceDynamicRibbonManager keeps a committed document projection and records the session cache key when a load starts. IsCurrent rejects a load once the version is stale, the session key has changed or the permission identity has changed. CommitProjection checks the version, the thread, the scope identity and the module key, and only then runs the commit action. SilaWorkspaceRibbonVisibilityPolicy treats a bar item whose Tag is a command definition with Allowed set to false as hidden, whatever its Visibility says. All of this currently names SilaSessionContext, SilaWorkspaceDocumentRibbonProjectionSnapshot and SilaWorkspaceCommandDefinition.

Those types are being renamed to VelratoSessionContext, VelratoWorkspaceDocumentRibbonProjectionSnapshot and VelratoWorkspaceCommandDefinition. The same rename is happening in FrmMain, which uses VelratoSessionContext.Clear and Current.CacheKey, VelratoReminderItem and VelratoWorkspaceModuleDefinition. SilaReferenceReports switches to VelratoReferenceReportEntry. Until this file follows, its references to the old names break the build. My job here is purely to update the type names, with no change to logic.

I could add type aliases or keep thin wrappers under the old names so that nothing here has to move. That would leave two names for one concept, and the other files are already switching to the new names directly. So I update the references in place: the private field, the CommitProjection parameter, the CommittedDocumentProjection property type, the two CacheKey reads and the TryCast in IsEffectiveVisibleItem. I am deliberately not renaming the classes that are not part of this pass. SilaWorkspaceDynamicRibbonManager, SilaWorkspaceDynamicRibbonSnapshot, SilaWorkspaceAuthorizationService and the policy class itself keep their names.

The TryCast is the one place where a rename could silently change behaviour. If anything still stores the old command definition type in item.Tag, the cast returns Nothing and the item falls back to plain Visibility, so a disallowed command would appear. I need to check that the code that builds ribbon items now tags them with VelratoWorkspaceCommandDefinition. Likewise, the session key read in IsCurrent must come from the same context that FrmMain clears on logout; otherwise a logout would no longer invalidate in-flight loads. Callers of CommitProjection and CommittedDocumentProjection elsewhere have to pass and consume the new snapshot type. They probably change in the same pass, but that still needs a look.

A test should cover three things. First, a load started under one session key is rejected by IsCurrent after VelratoSessionContext is cleared or switched. Second, CommitProjection still refuses a projection with a mismatched version or scope and accepts a matching complete one. Third, an item tagged with a VelratoWorkspaceCommandDefinition whose Allowed is false counts as not visible even when its Visibility is Always.